The parameter that picks how AEMs are ordered when reading a conversation is named `readAemSoftWay`, a misspelling of "Sort". This misleads anyone reading or maintaining the reader methods. The name should match its `AEMSortWay` type, in both reader methods, with no change in behavior.

In `ReadCeMLibOutParaments`, the `AEMSortWay` parameter is called `readAemSoftWay`. It is checked against `AEMSortWay.BreathFirst` to choose the traversal order. `ReadSbmLibOutParaments` in the sibling reader has the same misspelling and checks it against `AEMSortWay.DESC`. "Soft" is a typo for "Sort". It hides the link to the enum and makes searching for sort-related code harder. I'll rename it to `readAemSortWay` in both methods and update every reference inside each method body, so the two readers stay consistent.

Both methods are private, so only code within each class can call them. The rename changes no signature that outside code depends on. I still need to check for named-argument calls like `readAemSoftWay:` within each class, and for any XML doc `param` tag that uses the old name. Behavior stays the same, so existing tests that read conversations in BreathFirst and DESC order only need to keep passing. A build confirms that no old reference is left behind.